The test game server comes pre-seeded with bot users such as "Roll" and "Blues", and a bot accepts a friend invite instantly. Real servers have no such users, so tests rely on behaviour that does not exist. The server should start with no players. Each test should set up the other players it needs, and a friend invite should stay pending until the other player's device accepts it.

Today the GameRun constructor calls Server.Start(0, 0, null) and takes TcpPort from whatever that call returns. The middle argument probably controls the seeded bots, though that is unclear. Tests then lean on those users: they look them up with FindByName or Find("bot-roll") and hand-wire FriendLink entries in both directions. I am dropping the bots, so Start now takes just the port and the callback and returns the port itself. Every caller needs updating, including the restarts in the login and reconnect tests. Any test that needs another player now creates one in its seed callback.

I am adding one shared helper on GameRun so tests don't repeat the wiring. It creates a record under the device "seed-" plus the name, which cannot clash with the run's own device. It sets the name and, when a friend is passed, adds the link on both sides. Seeding the players directly is simpler than simulating extra clients for every test. For the invite flow, the test should check that inviting leaves an MT_REQ_FRIEND memo in the other player's mailbox. It should then check that the friendship exists only after that player's device logs in and sends CG_ADD_FRIEND.